When the terminal result code mapping meets a code it does not list, including SUCCESS_ACKNOWLEDGEMENT and the 400-series codes, it returns "0" (accepted) while the response text describes code 101. The returned code and its text should agree. Only a real success acknowledgement should be reported as accepted.

The switch maps the Ingenico ResultCodes values to status strings and sets responseText as it goes. Listed cases such as the one for "601" return a code together with its matching text. The default branch is the problem: it sets responseText from StatusCodeText("101") but returns "0". Every unhandled result is therefore reported as ACCEPTED with text that says something else. A 400-series failure could look like a successful transaction to callers, and the text would contradict it.

I'll add an explicit case for SUCCESS_ACKNOWLEDGEMENT that returns "0" with the text for "0", so a genuine success is still accepted. The default will then return "101" to match its text. I don't want to simply flip the default to "0" text, because that would keep treating failures as accepted. Callers that compare the returned code against "0" probably need a look, since unknown codes now arrive as "101". Tests should check that SUCCESS_ACKNOWLEDGEMENT gives "0" with the "0" text, and that a 400-series code gives "101" with the "101" text.